The routine that turns a band of pixels on the bitmap into "HH:MM" start and end strings keeps the hour and minute values in two temporaries named `st` and `x`. Those names say nothing, so the conversion is hard to read and review. I want them to say plainly which one holds hours and which holds minutes, with the output staying exactly the same.

Right now the loop scans `bufferBitmap` one column at a time, including one extra step at i == Width that closes a band running to the right edge. When a band ends it doubles the pixel position to get minutes of the day. Then it divides by 60 into `st` and takes the remainder into `x`. Each is zero-padded to two digits and goes into `os`/`ms` for the start and `oe`/`me` for the end. When the hour value is 24 or more, both strings are forced to "00", so pixel 720 reads as "00:00". The same two variables are used again for the start and the end, and `st` and `x` give no hint that they hold hours and minutes.

I'm only renaming them, to `hours` and `minutes`, at the declaration and at every use in both the start and end blocks. I'm keeping the duplicated start/end logic as it is instead of pulling it into a helper, because that would be a structural change on top of a readability fix. The `hours>=24` check and the padding below 10 stay the same. A test should pin the behavior before and after: pixel 270 gives "09:00", the right edge gives "00:00", and odd small values such as pixel 5 give "00:10".